Hangman's tests never check that custom colours work. Picking the Custom theme in the colours dialog, which opens from inside the options dialog, should change the colours straight away, and the chosen colour names should still be there the next time the game starts. Each game's tests also repeat the same setup for a fresh start: clearing the kept settings, no game running, no trial games counted. That setup should live in one shared place.

Today HangmanTests, BobbageTests, BobzeeTests and ScrambleTests each begin with the same constructor lines. They delete the Software\DalbeTro key under the current user, set common.gameRunning to false and reset registration.trialVersionGameCount to zero. The three dice and word games also each keep their own private run helper, which answers the registration screen with Trial. I am moving both into a shared static test helper. One method resets everything to how a new process starts, and one runs the game as a trial. The helper has to stay out of the FreeDict tests, since that program has no games, registration or trial, so it should sit only in the games' test project. Once the helper exists, the test files no longer need Microsoft.Win32.

For the colours test I am putting it in its own class, because its prompt opens inside the options dialog and stacks one Ui.when inside another. A separate class keeps that nesting clear of the other Hangman tests, and its constructor still gets the same fresh state. The test opens options from the toolbar and calls colors.ask on the options form. It sets the theme to "Custom", the button background to "Red" and the die foreground to "Blue", then closes the prompt and cancels options. It should pin down two things. First, colors.buttonBack is Color.Red right away, even though options was cancelled. Second, a second Program.run reads back "Red" and "Blue" as colors.buttonBackName and colors.dieForeName, which shows the colours are kept for the next start.